Searching "pid.5" gives a field link, and the element link to the same field, PID-5, is a different target. The two do not compare equal even though both open the same element page. A field link should be the same target as the element link for that field, so results and navigation agree.

Today Hl7LookupKind has Field and Element as separate members. Hl7LookupTarget therefore has to treat both kinds as elements. ElementPath parses Key when Kind is Element or Field, and the page builder's switch sends both kinds to BuildElement. Because the record compares Kind, a Field target and an Element target with the same key are not equal, even though they show the same page. I want them to be one kind. So I make Field an alias, Field = Element, in the enum rather than adding equality logic to the record. The alias keeps existing callers of Hl7LookupKind.Field compiling.

Once Field and Element have the same value, "Kind is Element or Field" is redundant. The two-arm switch case probably becomes a duplicate pattern, so I collapse both to Element alone. Anything else that switches on both names, or prints the kind's name, still needs a look, because the alias reports its name as either one. A test should pin down that searching "pid.5" returns a single hit equal to Hl7LookupTarget.Field("PID", 5).